The project will not compile. Several source files each declare their own internal static class ControlSymbols, and FormFieldSymbols is also declared in more than one place. Within one assembly those declarations clash, and many of them define the same field names for the same symbol text. What I want is one shared set of control and field symbols that every form can use, with each name declared once. Every symbol must keep exactly its current upper-case text, because FIELDGET, the list views and control lookup find values and controls by that text.

Right now each form file opens its own internal static class ControlSymbols and fills it with internal static readonly __Symbol fields, each built from an upper-case string. This file has one, at least two other files have one, and FormFieldSymbols is split the same way. Several complete class declarations with the same name in the same assembly give a duplicate type error. Many of them also declare the same member. In this file _popis, _pozn, _stav, _nazov, _ulica, _psc, _meno, _rc, _titul, _telefon, _btnnavrat and _btnhelp are probably all declared again elsewhere. _popis and _pozn clearly are, because another file declares them too.

I could give each file's class its own name, but then every reference to ControlSymbols._x in every form would need to change, and that risks pointing one at the wrong holder. I could also move everything into a single file, but that is a large move that makes the file history hard to follow. Marking every declaration as partial is smaller. The references stay as they are, and the compiler treats all the pieces as one class. FormFieldSymbols gets the same treatment.

Making the class partial also turns each repeated field name into a duplicate member error. So every name has to keep exactly one declaration across all the pieces, and I delete the others. For each deletion I still need to check that the declaration I keep carries the same string. For example, _popis must stay "POPIS" and _rodcis1 must stay "RODCIS1". If two files use one field name for different texts, that is a real conflict. It would need a rename and a check of its users, not a silent drop. Fields with different names but the same text can stay side by side, such as Amount with "SUMA" beside a _suma elsewhere, or ConstantSymbol with "KS". They don't collide, and each names the same text. Some files write XSharp.__Symbol and others rely on a using directive. Both resolve to the same type, so mixing them across pieces is harmless.

Field initializer order across partial files is not defined. That is fine here because each field is built only from its own literal and none reads another. In another file, some doc comments sat above fields that are going away. I should re-anchor them or check that they still describe the field that follows. The deletions in the files not covered here need the same one-declaration check.

The first test is a clean build. Beyond that, a test should read a sample of the deduplicated fields, such as _popis, _pozn, _rodcis1, _btnnavrat and _telefon, and confirm each still holds its exact upper-case text. Then opening a form that uses FIELDGET or a list view on those names should still find the same fields.